In the portal toggle logic, the local names are misleading. The vector that moves the portal up or down is named as if it were a rotation, and the spawned identity has a generic out-parameter name. Rename them so the code reads correctly. Behaviour must not change.

The method sets a Vector3 called rotation to Vector3.up. When activating, and only if the portal is not already open, it switches that vector to Vector3.down and schedules ClosePortal after activationTime. It then looks up the spawned portal by portal.ObjectId into a variable named outValue, translates its transform by the vector times 488, and teleports the BaseGameEntity to the new position and rotation. Because the vector is a movement direction, calling it rotation is confusing, especially next to the real transform.rotation passed to Teleport. The name outValue says nothing about what was fetched. I'll rename them to direction and portalIdentity.

This is a pure rename inside one method. The up/down choice, the 488 offset, the early return when already open, and the portalOpened assignment all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. A test only needs to confirm that the portal still moves up or down by the same amount as before.